The window-enumeration and registry code in GetICOpenWindows carries casts that add nothing: a widening cast to long before comparing process IDs, and an explicit object cast when handing a Boolean to Conversion.Val. The wanted outcome is the same behaviour with less clutter, so the code is easier to read and maintain.

In the window callback, the code gets the owning process with GetWindowThreadProcessId into lpdwProcessId and skips windows whose process differs from currentProcessID. It first widens lpdwProcessId to long. If both values are already the same integral type, or the other side promotes implicitly, the cast only adds noise. I still need to confirm the declared types of both variables, though. If one were signed and the other unsigned, dropping the cast could change how the compiler resolves the comparison. It would be good to have a test that a window belonging to the current process is still accepted and a foreign one is still skipped.

In the multi-dialog setter, Conversion.Val receives bValue boxed by an explicit (object) cast. Passing the Boolean directly should bind to the object overload anyway. The comment still holds: true goes through Val to -1, and Abs stores 1, while false stores 0. A test should read back EnableMultiDialogs and check it is 1 for true and 0 for false. Nothing else needs to change.